The launcher still depends on the FB.Net and FB.Log namespaces and takes its local-file URL prefix from PluginCommonInfo. That ties it to a plugin layer the project no longer wants. Without that layer, the launcher cannot build or run on its own, for example in a standalone host or under tests. It should load its game launcher bundle from StreamingAssets exactly as before, without that dependency.

Launcher opens with using directives for FB.Net and FB.Log. When it loads GAMELAUNCHER_BUNDLE_NAME from Application.streamingAssetsPath, it builds the WWW URL from PluginCommonInfo.WWW_PREFIX. The patch manager code that is changing alongside it is moving its own WWW_PREFIX uses, for the checksum bundle and build_config.txt, to L10.Engine.CSplash.WWW_PREFIX. To cut the plugin dependency cleanly, Launcher has to use that same prefix. I will fully qualify it rather than add a using, to match those call sites. I could keep PluginCommonInfo as a small shim, but that leaves the plugin types in place. One shared prefix means every local read builds its URL the same way.

Before dropping FB.Net and FB.Log, I still need to check that nothing else in this file uses them. I should also confirm that CSplash.WWW_PREFIX holds the value the old prefix had on each platform. A test should start the launcher with a temporary StreamingAssets folder and check that the bundle loads past launchCode 4.